Quote grid columns for latest price or rise percentage that use a brand-style format no longer get the stop brand marker drawn next to them. The format values were renamed, and the old single value no longer matches. Both brand formats, precise and percentage, should pull in the stop brand field again so those cells show the marker.

GetExtraField decides whether a column needs a second field fetched alongside it. Right now it returns QuoteFields.stop_brand only when the field is rise_percentage or latest and the column definition's m_format equals FieldValueFormat.Stop_High. Elsewhere, format names are moving to a new set (money, percentage, market_precise and so on). In that set, the brand display comes as two values, brand_precise and brand_percentage. So the check against one old value no longer covers what columns are set to. I'll match either of the two brand formats with a pattern. Limiting it to these two keeps other formats from fetching stop_brand for nothing. The field guard on rise_percentage or latest stays as it is, and the zero-field fallback is unchanged. I'll also update the comment. Other places that still name Stop_High probably need a look.

A test should pin down four cases. latest with brand_precise yields stop_brand. rise_percentage with brand_percentage yields stop_brand. Those fields with a non-brand format give no extra field. A brand format on any other field also gives no extra field.